Building the assembly info object for an assembly that lacks some of the usual metadata attributes fails with a NullReferenceException. This happens for a plain DLL compiled without title, product, COM, GUID or file-version attributes. The failure happens during construction, so nothing about the assembly can be read, not even its name or version. The info should load for any assembly. Missing text attributes should come back as null. ComVisible should default to true, which is COM's own default. The file version should fall back to the assembly version, so callers get something sensible instead of a crash.

The private SelriniaAssemblyInfo constructor fills every property by calling Attribute.GetCustomAttribute for a specific attribute type. It casts the result and reads a member straight off it. Attribute.GetCustomAttribute returns null when the attribute isn't present, so each line assumes the assembly declares that attribute. Our own assemblies do, which is why this has gone unnoticed. An assembly compiled without an AssemblyInfo file, or without some of these entries, throws at the first missing one. The whole object is then lost, including the parts that never depend on attributes: the AssemblyName and AssemblyVersion from GetName(), and the Location, FileName and FolderPath.

The string-valued properties (Title, Description, Configuration, CompanyName, ProductName, Copyright, Trademark, Guid) can simply take null when the attribute is absent. A null-conditional member access does exactly that and keeps each line one expression. I'd rather not invent empty strings or placeholder text, because null honestly says "not declared". I'll keep the existing cast-based pattern rather than switching to the generic GetCustomAttribute extension. That keeps the change small and the lines parallel to each other.

Two properties can't be null as written. ComVisible is a bool, so a missing ComVisibleAttribute needs a default. The runtime treats types as COM-visible unless told otherwise, so true matches what COM would actually do. FileVersion is built with new Version(string), which throws on null. When AssemblyFileVersionAttribute is absent, the compiler usually stamps the file version from the assembly version anyway. So falling back to AssemblyVersion.ToString() gives the same value a user would see in file properties. AssemblyVersion is already assigned just above, so it is available. GetName().Version should be non-null for a loaded assembly, but that's worth keeping in mind. An attribute that is present but holds a malformed version string would still throw. I'm leaving that as is, since it is a separate problem from a missing attribute.

Location, FileName and FolderPath are still read from assembly.Location. For an assembly loaded from a byte array that is an empty string, and Path.GetDirectoryName throws an ArgumentException for it. That is outside this fix, but worth a look later.

A test should compile a throwaway assembly with no metadata attributes and have it return the ExecutingAssembly info. The test can reference our utility assembly and write the output into a temp folder. It should assert that the AssemblyName is the compiled name, ProductName is null, ComVisible is true, and FileVersion equals AssemblyVersion. That pins down each of the three fallback behaviours and proves construction no longer throws.